The short StartNavi overload takes an integer parameter named just `n`. Callers cannot tell from the signature or IntelliSense what the value means. The parameter should be renamed to say it is the start option. Behaviour must not change.

The short StartNavi overload takes an address, navConfig, navApplication, an int called `n`, and two delays. It passes `n` on to the full overload in the slot that sits before iDelayStart. That slot appears to be the start option. The other parameters have names that describe them (navConfig, iDelayStart, iDelayRun), so `n` stands out and tells a caller nothing. I am renaming it to iStartOption to match the i-prefix style of the delay parameters and to name what it carries. I assume the full overload's own parameter in that slot already uses a matching name, but I should check. Nothing else changes: the same value still goes to the same position, and the other arguments (nulls, empty string, null) stay as they are.

The parameter keeps its position and type, so positional calls compile and behave as before. A caller using a named argument `n:` would break, so I still need to search the project for that. The only test worth having is a regression check that a call through the short overload still passes the start option through unchanged.